Generating a material requisition (领料, receive/dispatch type '11') from a production order can produce duplicate header rows under one @ID when the source query returns several distinct rows. Each requisition should get exactly one header row, so the voucher isn't duplicated or rejected.

The INSERT builds the requisition header from a SELECT DISTINCT over production-order data, keyed by @ID. DISTINCT only removes rows that are fully identical. Some selected values come from the order lines, such as a.MDeptCode, a.MoId and a.Define29, which is joined onto b.MoCode in the header text. When those differ across the lines of one order, DISTINCT still returns several rows, and every one of them is inserted with the same @ID. That is probably where the duplicate headers come from.

The smallest fix is to add TOP 1 so the insert writes at most one row. I'm not adding an ORDER BY, so which line's department and Define29 end up on the header is arbitrary. That is acceptable only if those fields are meant to match across lines, and I still need to confirm that. The detail-row insert should stay as it is. A test should use an order whose lines differ in Define29 or MDeptCode and check that exactly one header row exists for @ID.